The movie editor tests do not run against the setup the program actually uses. Each test builds its own editor model manager. It uses reflection to overwrite private static fields in AssetDbHelper and DbSubRecord, and it registers the "MovieProject" asset type by hand with options and no filter, unlike the real registration. So the tests can pass while the shipped registration is broken, and they break whenever those internals change. I want the tests to get the editor model manager and the project type the way the application does. I also want them to drop their reflection workarounds and stay focused on the movie editor factory.

Today the MovieEditorTests constructor starts the host with only the command framework and engine extenders. It builds a fresh EditorModelManager in a field initializer. It then patches the static _assetTypeRegistry in AssetDbHelper and _assetDbQuery in DbSubRecord through BindingFlags.NonPublic reflection, because those classes held on to the services of the first engine the process started. Finally it calls RegisterAssetType("MovieProject", AssetTypeOption.ProjectAsset) itself. MovieEditorRegistration.Init registers that type as FileAsset, ProjectAsset, DocumentAsset and Previewable, with a filename filter that checks the project extension and the document class. So the tests exercise a type that differs from the real one in both options and filter.

The reflection hacks exist only because of those cached statics. With the other changes going in alongside, the MediaTests and TitleEditorTests constructors drop the same field writes too. I can therefore remove them here along with the System.Reflection import. For the manager, I add "Braveren.NGStudio.ElromexTools.EditorModelManager," to the extenders the host starts. I then take the instance from PublicInterface.Get<IEditorModelManager>() and cast it, since the tests call RegisterEditorModel on the concrete class. That way the factory is registered with the same published manager the rest of the system sees, not a private copy.

For the project type, I do not want to copy the filter lambda into the test. I also cannot run MovieEditorRegistration.Init, because the rest of it needs WPF. So I split the asset type registration out of Init into a static RegisterProjectType that takes the registry and returns the type id. Init calls it, and so does the test. The DVD editor gets the same treatment. Its constructor registers the movie type before the disc type, and it also starts the ErrorHandlerRegistration extender instead of publishing ErrorHandler.Instance and revoking it in Dispose.

Using the real filter changes what counts as a successful save. In SavedAndReopened I no longer assert the return value of Commands().Execute(save). The movie editor reads the outcome from the save command itself, so the test should check save.QuerySuccess(). AMovieSavedThroughTheCommandSequenceOpensAsAMovieFile currently repeats the whole save setup inline. It can reuse SavedAndReopened and keep its assertions about the document id ranking and the non-movie file.

Several tests go beyond the factory: the read-only file error, the smart movie built through ITransformerService, the save-as round trip of clip settings, and the scene dropped on a montage input. They pull in smart collections, the content analysis scene detector, blocking collections and EngineStandIn types, and they leaned on the patched statics. I take them out of this class and trim the now-unused imports. Whether their coverage should live elsewhere still needs a look; I do not want to claim it is kept.

What the tests must pin down afterwards is straightforward. Each test starts its own host and still sees its own engine services, without reflection on AssetDbHelper or DbSubRecord. A movie saved under the project type returned by the real registration ranks GoodMatch by path with "File". It also ranks GoodMatch by document id. A file holding no movie, and a collection document, rank MisMatch. The trim preview test must keep working against the published manager. If the real filter rejected a saved movie, the GoodMatch assertion on the path would now catch it.